When I confirm the culture-specific name dialog for a winery's country, region, subregion or appellation, and two rows share the same culture, the whole edit fails with an exception. The names I typed are not saved. Other culture-name dialogs across the app behave the same way. It is easy to add a duplicate row by accident, so confirming the dialog should never crash. I want a repeated culture to resolve quietly to the last row entered, while rows with an empty culture or value are still dropped.

Each of the four winery name handlers, for country, region, subregion and appellation, builds its dictionary the same way after the dialog returns true. It filters CultureSpecificNames to rows where both Culture and Value are non-empty, then calls ToDictionary keyed on Culture. ToDictionary throws on a duplicate key. One repeated culture in the grid therefore raises an exception inside the confirm path, and the Winery property is never assigned. Several sibling view models carry comments that name this throw outright, so it is known behavior rather than an accident.

I want the outcome to be deterministic and forgiving. The rule is that the last row for a culture wins. I can get that by grouping on Culture and taking the Value of each group's last element. One option would be to check for duplicates up front and show an error, but that means every view model needs UI messaging, and the dialog is the better place for that. Another option is a loop with an indexer assignment, which also gives last-wins, but grouping keeps the expression a single chain that reads like the existing code. The filter stays before the grouping. A row with an empty value is dropped first, so it cannot override an earlier filled row for the same culture. Culture comparison still uses the default string comparer, so cultures that differ only by case stay distinct.

The same pattern appears in the wine, cider, mead, coffee, kombucha, CBD beverage and style view models, and those all need the identical fix. The comments that say ToDictionary throws need rewording too. A test should feed two rows with one culture and assert that no exception occurs and that the second value is kept. A second test should cover a duplicate whose later row has an empty value, and check that the earlier value survives.